Several names across the game code are misleading, and that makes the scoring and room logic harder to read. The score multiplier is a shared static whose name suggests "multiplayer". Locals such as the two stuff lists in room setup, the explosion loop variable and a room-rotation value have vague or wrong names. I want these renamed so the names say what the values are, with no change to gameplay, scoring or explosion behaviour.

The static field `prm.multiplayer` holds the score multiplier. The room-update code in Smash sets it from the munchkin room counter, or from 0.9 plus 0.1 per room, times `discocount` while disco is active. `Stuff` uses it to scale the score passed to `UpdateScore`, and the score bubbles use it for their labels. Nothing about multiple players is involved, so I am renaming the field to `multiplier` everywhere it is read or written: prm's declaration, Smash's two label writes and its two assignments and display, this file's score update, and the GameShopTests that set and assert it. Because it is a public static, any reference I miss breaks the build, so the compiler will point me to the rest. I am leaving the `MultiplayerLabel` UI field alone for now. Renaming it probably also touches the scene or prefab wiring, and that needs a separate look.

In `Stuff.Boom`, the local `Things` and the loop variable `T` read like a type and a generic parameter, so they become `things` and `thing`. The distance check, the `PlayerHitMeWithoutSound` call inside the radius and the push impulse out to 1.5 times the radius all stay as they are. The same kind of cleanup applies to `list`/`listf` in Room, to `temp` in Obama and to `nextroomrotd` in GeneratorLocation, which actually holds the current room's local rotation. The existing tests should pass unchanged apart from the field name. The disco test in particular already pins the multiplier tripling, its label text and its reset.